When the configured background image is missing, the slide falls back to achtergrond.png in whatever the current working directory happens to be. Importeer Achtergrond puts that image in the program folder. If the program is started from another directory, the imported background never shows up and only the fill colour is drawn. The fallback should find the imported image no matter where the program was launched from.

Right now tekenAchtergrond takes presentatieEigenschapen.Achtergrondplaatje. If that file doesn't exist, it tries the bare relative name "achtergrond.png", which File.Exists resolves against the process's working directory. The image only appears when the working directory is the program folder. That is true when the program is started by double-clicking, but not from a shortcut with another "start in" folder, from a shell elsewhere, or from a test runner that sets its own current directory. The fix is to anchor the fallback to Application.StartupPath, which is where the import writes the file.

I'm leaving the configured path alone. It stays whatever the settings say, so a relative setting still resolves against the working directory. I'm also keeping the final File.Exists check, so a missing fallback still leaves just the fill colour. I join with "/" rather than Path.Combine, and Windows accepts that separator too. A test should change the current directory away from the startup folder, put achtergrond.png in the startup folder, and check that it is drawn.